Pausing the game does not fully stop it. The single-colour item keeps arriving on the board while the pause panel is open. If an item's 2-second hold runs out during a pause, the plates start moving again behind the panel. Pressing replay while blocks are still falling after a tap can throw an exception.

A pause should freeze item arrival and the item hold until the player closes the panel. A replay in the middle of a fall should start a clean level. Otherwise a paused player loses ground, and replay can break the game.

Today `GameLogicalCenter` starts `ItemMng` but never pauses or resumes it in `gamePause`/`gameContinue`. Its own comment says so, which means the item timer keeps counting behind the pause panel. In `BattleMng`, using an item pauses the managers and sets `Disc.att_isPause`. A `TimerManager` timer then resumes `ItemMng`, `BlockMng` and `MatchMng` after the item's duration, and it does this without checking whether the game has been paused in the meantime. Separately, `Block.Update` moves a block in `e_move` toward `m_targetGrid`. After a replay in the middle of a fall, that grid can probably be null, which would explain the exception.

My fix is to add `ItemMng` to both `gamePause` and `gameContinue`, and have the item-duration timer return early when `GameLogicalCenter.m_paused` is set. `gameContinue` then probably does the resuming when the panel closes. I could pause the `TimerManager` itself instead, but that would touch every timer in the game, and an early return is narrower. For `Block`, I skip the update when `m_targetGrid` is null rather than trying to reset every moving block on replay.

The test should follow one sequence. Tap to start a fall, pause and replay, and assert the replay output contains no "Exception". Pause about a second after the replay and wait well past the item's 16 s, then check that no `DanseHuItem` appears. Close the panel, wait out the remaining time, and tap the item that has now appeared. Pause inside the hold and check that a plate's x position does not change over several seconds. After closing, the same plate should move on.